When the Story scene's dialog ends and fades to the LevelDetail page, that page only shows the first region if something else has already set the selected level beforehand. A player reaching it from the story should always land on Region 1's details, whatever was selected before.

Right now StoryControl.ToNextLevel only calls FadeAnim to load "LevelDetail". It relies on whatever BigMapUI.CurrentLevel and BigMapUI.PressLevelId already hold. The existing story test hides this: it sets BigMapUI.PressLevelId = 1 itself before loading the Story scene, so it passes. In a real run, arriving from the story with stale or default statics, the detail page can describe the wrong region. The fix belongs in ToNextLevel. It should set CurrentLevel to "Level1" and PressLevelId to 1 before fading, so the story owns its destination instead of each caller priming the statics.

The test should stop priming PressLevelId, so it proves the story sets the selection on its own. It should also check the result, not just the scene name: after the fade, the UILabel at LevelDetailUI/Info should read "Region 1". I'll rename the test to say it fades to the first region's page.